When this composer control is unloaded and then loaded again without receiving a new template, for example when it moves in the visual tree or a hosting tab is switched, its popup and toggle button stop staying in sync. Opening or closing one no longer updates the other. The control should keep syncing its popup and toggle button across any number of unload and reload cycles.

Today OnUnloaded detaches from the template parts and from the Unloaded event itself, as its doc comment says. The parts are hooked up only when a template is applied, probably in OnApplyTemplate, which still needs a look. A reload that reuses the existing template never calls that path again. The Checked and Unchecked handlers on the toggle and the Opened and Closed handlers on the popup stay off, and because Unloaded is gone too, the next unload runs no cleanup. I could force a template reapply, but that is heavy and rebuilds the visual tree. A Loaded handler that restores the wiring is simpler.

In the constructor I subscribe Loaded next to Unloaded. In the handler I remove Unloaded and then add it again, so it never gets a second copy on the first load. I fetch the "Popup" and "ToggleButton" template children and attach OnToggleButtonCheckingStateChanged and OnPopUpOpeningStateChanged only when neither field is set. That guard only works if OnUnloaded nulls m_refPARTPopUp and m_refPARTToggleButton, which I believe it does but should confirm. Without that, the first load after the template is applied would double-subscribe. Either part may be missing from a custom template, so each is null-checked on its own. I'll update the OnUnloaded comment to match. A test should load, unload and reload the control, then check that toggling the button opens the popup, closing the popup unchecks the button, and each handler fires exactly once.